The chiller default configurations still refer to the flow-unit enum by its old gallons-per-minute member names, spelled inconsistently as GPM in some places and gpm in others. Those names no longer match the enum's prefixed naming, so the defaults do not line up with it. Every default chiller should keep gallons per minute as the unit for its evaporator and condenser flow in each operating mode.

In this routine a single Opmode variable first holds the cooling mode and is then repointed at the heat-recovery mode. Each time it sets EvapFlow to 2.4 and CondFlow (0 for cooling, 3 for heat recovery), and assigns both EvapFlowUnits and CondFlowUnits through Project.Plants.COM_FlowUOM.GPM. The flow-unit enum now uses prefixed members, so the correct spelling is FLOW_GPM. Because of the repointing, I have to fix all four unit assignments: two for cooling and two for heat recovery. Missing one would leave a mode on the stale name. The flow values, the power settings and the calls to PopulatePerfMaps_Clg_AC_PkgScrew and PopulatePerfMaps_Clg_WC_RotaryScrew stay as they are.

Adding GPM and gpm back to the enum as aliases would avoid editing the callers, but it would keep three names for one unit. I would rather move every caller to the single prefixed name. The sibling default files need the same edit, both the GPM and gpm spellings. Some of them also use the old CHL_FuelTypes and CHL_FunctionTypes members, which move to the prefixed names CFT_ELECTRIC, CFT_NATURAL_GAS and FT_CoolingOnly. Any remaining references elsewhere still need a search. A test should confirm that the configuration builds, and that both modes of each default chiller report gallons per minute for evaporator and condenser flow with the same flow values as before.